The grid-type names are being renamed across the web UI, and the search-result link to document detail still refers to the old search grid name. That link has to keep carrying the search grid location. Otherwise document detail and the reason-for-access check would treat it as a different grid.

Right now this helper builds the document-detail query string with KeyValueUtility.GetFormDataForContentLocationAndContentItem(TypeOfGrid.SearchResults, versionId, false). It also asks ActionRouterHelper.IsReasonForAccessRequired with TypeOfGrid.SearchResults. The search grid member is being renamed to TypeOfGrid.Search. The action handler that serves documents checks contentLocation == TypeOfGrid.Search to decide that contentItemId is itself a version id. So this URL has to carry exactly that value, because versionId is what gets passed as the content item here.

Both calls must use the same member. That keeps the reason page, which receives the same query string, in agreement with the final detail view. Elsewhere some grid types that probably no longer exist as members are compared by their string names. That fallback does not suit this case, since Search is a real member, and using it keeps the compiler checking the reference. The other callers of the old names, such as the data sources and the column-settings code, change alongside this one. A test should build this URL for a search hit and check two things. The content location in it must parse back to Search. The detail action must then resolve the file through versionId, and the access-reason check must be given Search as well.